The event log master/details view ignores any date range the user picks and only filters entries by employee. It should show only the entries logged within the chosen time range, so users can narrow the log to the period they care about.

Today GetEntities loads every entry through Proxy.GetAll and, when FilterId is set, keeps only entries whose EmployeeID matches. Nothing looks at dates, so a time range passed in through Filter has no effect. When Filter is an EventLogEntryMasterDetailsViewParameters, I filter on LoggedOn instead. The bounds come from parameters.Filter's TimeRangeStart and TimeRangeEnd if present, otherwise from DateFrom and DateTo, where a default(DateTime) means "no bound". Any other Filter keeps the old employee filtering unchanged, so existing callers behave as before.

Both bounds are inclusive and either may be missing, which gives an open-ended range. A test should check inclusive edges, one-sided ranges, that the nested filter wins over DateFrom/DateTo, and the fallback to FilterId. On the date path FilterId is no longer applied; I probably need to confirm that no caller sends both an employee and a date range.